Three behaviours around external calls have no test coverage. A Change Fields node set to static should follow a path from a static field into an instance field. A schematic actor that finds several game objects by component type name should have every found object changed. A custom animation template should call its play and stop functions with their configured parameters, and an Int parameter given a fractional value should arrive truncated. Without tests, a regression in any of these would go unnoticed. I want them pinned down so each behaviour is checked.

The existing Change Fields test builds a schematic with a wait, an instance change node and a check node. It then boots a host, adds a CallMembers component and asserts on the fields. It never exercises the static path of ChangeFieldsNode, where isStatic is true and the field name walks from a static member into an instance member. I can fold that into the same schematic with little cost. I add a fourth node that sets "shared.count" to 4 on class CallMembers. Before running the machines, I point CallMembers.shared at the found target. Then I assert that target.count is 4. This relies on CallMembers having a static shared field and an int count. Those need a look in the helper type, since the test fails to compile without them.

I add this to the existing test instead of writing a separate one. The boot and the target lookup are already there. The static write runs after the instance changes and the check, so it does not disturb the earlier asserts. The only ordering concern is that CallMembers.shared gets set after Boot but before RunMachines. The first wait node gives enough slack for that, because the machine does not reach the static node until it is stepped.

The second test covers actor resolution by component type name with multiple set. I create two game objects, each with CallMembers. I build a SchematicActor of type GameObject whose findObject uses FindObjectType.Component, has multiple true, and is named "CallMembers". The Change Fields node targets that actor through usedObject and sets count to 3. The edge case is that "multiple" must reach both objects, not just the first match, so I assert on both. TestHost.Schematic probably does not let me declare actors, so I build the Schematic myself. I serialise it into a MakinomSchematicAsset through GetData and SetData. That round trip also checks that the actor settings survive serialisation.

The third test covers AnimationTemplateNode with a custom template. The template has a duration of 0.5 seconds. Its playMethod and stopMethod both call CallMembers.Pick. The play call passes a Bool parameter of true. The stop call passes an Int-typed parameter whose value comes from a float of 2.9. I append the template after the default entry, so the nodes use template ID 1. The node field is spelled tempalteID; the reason for that spelling is unclear, but I have to use it as it is.

The play node waits and the stop node follows. After ten steps only the play call should have been recorded, because the wait holds the machine inside the 0.5 second duration. So picked should equal "bool True;". After running the machines to completion, picked should read "bool True;int 2;". That shows the stop ran and that the Int conversion truncated 2.9 to 2 instead of rounding.

This depends on Pick recording each call into a picked string in that exact format. That needs a check in CallMembers. It also depends on Step(10) not spanning half a second of simulated time. If the host's step size is larger than I expect, the intermediate assertion becomes fragile, so I should confirm how TestHost.Step advances time. No production code changes for this. All three tests should pass against the current behaviour and then guard it.